The packet list in the UI never shows how a movement's detection is going. A packet's current step and its completion change silently, so the screen stays stale. Those changes should be announced as they happen so bound views update and users can follow each step and the finished movement.

SimPacket is a plain class today. Completed, CompletedTime and CurrentStep are auto-properties, and CurrentStep has a private setter. Nothing raises PropertyChanged when they change, so a DataGrid bound to the packet list shows whatever it read first. I'll derive SimPacket from BaseViewModel and give these three properties backing fields (mCompleted, mCompletedTime, mCurrentStep) whose setters call RaisePropertyChanged(). CurrentStep keeps its private setter. I'm assuming RaisePropertyChanged picks up the caller's member name; that still needs a check. SimPacketItems and Seen stay as they are. Every assignment inside the step logic already goes through the setters, so the advance code itself needs no changes.

There is one catch. The cycle code replaces a completed packet straight after processing, so the completion would never be seen. It should do that replacement before the next Process instead, so the completed packet stays listed until the next cycle. A test should feed the put-into-cell snapshots and check that Completed is announced. It should also count the CurrentStep announcements and check they equal SimPacketItems.Count, which means exactly one per step advance.